The namespace holding the application model has been reorganised. Code that reaches it through partial paths such as `Application.ApplicationModel` or `ProTrader.Models.Application...` no longer resolves cleanly. The order result form and the other forms that look up symbol long names and strike decimal places have to build against the new layout. The order result grid must look and behave exactly as before: product names, requested price, strike precision, and matching an opened order to the current company price.

The order result form calls `SymbolLongName` and `GetStrikeDecimalPlaces` through the qualifier `Application.ApplicationModel`. It does this in three places. The first is filling "col.product" for an open position, inside a Try that tolerates an already-closed position. The second is filling "col.product" and "strike_precision" for an open order or option order. The third is the loop that compares an `IOrderOpen` symbol's long name with `companyPrice.Prices.SymbolLongName`. That partial qualifier depends on how `Application` binds. In a form class the name can also collide with the framework's own `Application`, and now that the model's namespace path is changing, the qualifier is the fragile part.

Rather than spelling out a longer full path, I want to refer to `ApplicationModel` directly in this file. I still need to check that the file's imports, or the project-level imports, bring `ApplicationModel` into scope. That way it binds to the model type and not to anything else named similarly. The other files move in the same direction. One form's tenor cast and configuration lookup drop the `ProTrader.` prefix and use `Models.Application...`. Another file's `Imports ProTrader.Models.Application.ApplicationModel` becomes `Imports Models.Application.ApplicationModel`. I should also look for other remaining uses of the old paths.

Only name resolution changes. The exception handling around the position lookup, the buy/sell label choice, and the comparison with the trimmed symbol long name keep their current logic. A test should confirm that the project compiles. It should also confirm that the grid still shows the long product name for positions and orders, still uses the expiry-dependent strike precision for option orders, and still matches an opened product to the current price row.